When a block's text uses a named text style, the style lookup does not give back that style's width factor and oblique angle as expected: the width parameter should hold the width factor and the slant parameter the oblique angle. Today block text probably renders with the wrong proportions or slant.

GetStyleAttribute in the block drawing code walks listTableNodes, compares each STYLE entry's strTablename with the requested style name using ToUpper on both sides, and fills the ref parameters from the matching entry. I suspect the assignments at that spot put the oblique angle (group 50) into the width slot and the width factor (group 41) into the slant slot. The fix belongs inside GetStyleAttribute, where the values are read, rather than in the callers, because the signature already gives width first and then slant. The callers that use these values still need a look. The insert-matrix restore work in the same file is a separate fix.

The test should write a minimal DXF containing one STYLE entry, NARROW, with 41 set to 0.8 and 50 set to 15. It parses the file, hands p.listTableNodes to a BlockDrawing, and asks for "narrow" in lower case so the case-insensitive match is also covered. Because 0.8 and 15 are clearly different, a swap would fail the test. It then asserts that width equals 0.8 and slant equals 15.